On the EDL meter settings page, if the user picks a setting before the meter's current settings have been read (for example because the read timed out), pressing the write button should send nothing to the meter. This protects the meter from being written with values never read from it, and it needs a test that pins the behaviour down.

The test class already covers the settings page, for example the write button becoming enabled once a PIN like "9999" is typed. What has no test is the case where the initial read of the meter's settings never completed, probably because it timed out. In that state the page has no real baseline. If the user then picks an entry in the settings combo box and clicks write, the page must not start a transfer to the meter.

I want to check the page's observable state instead of mocking the MUC connection, and the page's Status is the cheapest signal. I construct UC_EDLMeter_Settings with program.Muc and read Status before doing anything. Then I set comboBox1's SelectedIndex to 1 and call PerformClick on button1. The test asserts that Status is unchanged. This assumes that a real send would move Status into some busy or sending state, and I still need to confirm that against the page code. Reusing DataPagesTests.Find keeps the lookup by control name consistent with the other tests in this class.